Traffic cars on random routes obey the wrong speed limits. When a car reaches a finish waypoint and its route is drawn again, each waypoint's MaxSpeedInWay takes effect one waypoint late. When the route is first drawn, no limits are recorded at all, so early waypoints keep whatever speeds the slots already held.

The wanted behaviour is that a car at any waypoint of a random route drives at that waypoint's own limit. This should hold on the first drawing and after every redraw from a finish waypoint. Slow zones and fast stretches set in the scene should apply where they were placed.

In AIRandomNavigation, waypointsCont holds the drawn route and waypointsMaxSpeed holds a limit per slot. When the car passes a waypoint that carries RandomFinishWaypoint, that waypoint becomes slot 0. The loop then asks each slot's RandomWaypoints or RandomFinishWaypoint to randomWay, puts the result in slot j + 1, and writes the current waypoint's MaxSpeedInWay into waypointsMaxSpeed[j + 1]. So each limit sits one slot after the waypoint it belongs to. The loop that draws the route at the start calls randomWay and fills waypointsCont[i + 1], but never writes a speed.

The comment says each speed is stored one slot after its waypoint. If the rest of the code reads the limit at the waypoint's slot, the j + 1 store is the odd one out.

The smallest consistent fix is to store at j in the redraw and at i in the initial draw, from whichever waypoint component is present. I prefer this to shifting the reader by one. Shifting the reader would spread the off-by-one into every consumer, and it would still leave the first draw with no speeds. With the write at j, slot 0 (the finish waypoint) probably now gets its own limit, where before the loop never wrote it. How the last slot gets its speed depends on the loop bounds, which I need to check.

A few related pieces have to change for the scene and test to work. The test scene route grows to twelve waypoints: W1 has limit 2, W10 has limit 3, and W11 is a parking finish. Non-loop traffic cars lose AICircleNavigation, so ParkingAI has to tolerate a missing navigator. The save-point restart in AiCarController clamps waypointsInt to a valid index.

The test should step a car through W1 to W10 and check the limits: 2 at W1 and 3 at W10, which is drawn on from the ten-slot route. It should then check that at W11 the car parks with the handbrake on and the limit reads 1.